Before applying changes, the Discord debloat page closes Discord and then waits a hard-coded one second. That delay is buried in the click handler, so it cannot be tuned or kept in line with other places that wait after killing Discord. The wait should come from the project's shared configuration instead of a literal. The code that fills in the per-category size labels should also stop wrapping the formatted size in empty strings. Its behaviour and what the user sees stay unchanged; the code just gets clearer and easier to adjust.

In ApplyButton_Click the page calls CloseProcess.DiscordKill() and then Thread.Sleep(1000) before it starts applying changes and tracking changesApplied. The pause gives the Discord processes time to exit and release their files before anything is deleted. The number 1000 is a magic value. If it needs raising on slow machines, or if other pages wait after killing Discord, someone has to hunt down literals. I'll point the sleep at a shared value, StaticData.KillWait. I still need to check that StaticData already has KillWait, that it is an int in milliseconds, and that it equals 1000 so the timing stays the same. If it doesn't exist yet, it has to be added, since nothing else changes alongside this.

I'm leaving the blocking sleep on the UI thread as it is. Making it async or polling for the process to exit would change behaviour and needs more care than this cleanup.

Separately, each size-check task for modules, overlay, locales, unnecessary files and cache sets its label to "" + SizeCheck.FormatBytes(x) + "". The empty-string concatenation does nothing, because FormatBytes already returns a string. So I'll assign the result directly. The only edge case is FormatBytes returning null: concatenation would turn that into an empty string, while direct assignment would pass null to TextBlock.Text. It probably never returns null, but I'll check. The totalSize accumulation inside each Dispatcher.Invoke stays as it is.

A test, or a manual check since this is UI code, should confirm that each label shows the same formatted size as before. It should also confirm that the apply path still waits the configured time after killing Discord before touching files.